Weekly recurrences give wrong answers around day and week edges. Near midnight, count-based and specific-date end dates can land on the wrong day because UTC and owner-local values are mixed. An occurrence series counts its start date even when that weekday is not selected, so it runs one occurrence too long. The actual start date can fall in a week that the interval skips. Time-of-day also leaks into the same-week test. With no weekday selected, the day checks can walk without end. Every one of these checks should agree with the owner's local calendar and the selected weekdays.

The weekly recurrence decides whether a date is in range and on a selected day in several ways, and each one has a calendar edge that is off. For the NumberOfOccurrences end, GetEndDateOfOccurrences gives a UTC value, and the code compares its date part directly with an owner-local checkDate. The existing comment already admits the dates can differ by a day near midnight. For SpecificDate, the code takes EndDate.Value.Date first and converts it after. That turns a midnight into some other time, possibly on the neighbouring day, and that value is then compared against checkDate.Date. Both end checks have the same shape, in the range check and again in the second copy of that switch.

The fix for both ends is the same: convert to owner time first, then take the date. Converting the occurrence end through ConvertToOwnerDateTime lines it up with the owner-local check date. Moving .Date outside the conversion makes the specific end date a plain owner-local day. I considered turning checkDate into UTC instead. But every other comparison in these methods already works in owner time, so converting the end value keeps the code consistent.

isOccurrencesDay starts searchDate at the converted StartDate and treats that date as a match outright. If the start falls on an unchecked weekday, it still counts as an occurrence, and the matched range can run one past GetEndDateOfOccurrences. The doc comment says so openly. I want the walk to begin from the day before the start, so the start only matches when GetNextDay lands on it like any other checked day. The step count then matches what GetEndDateOfOccurrences computes. There is a side effect. The early equality shortcut now compares against the day before the start, so I need to confirm that callers reject dates before the start before they reach this method.

Two of the day walkers loop until searchDate passes a target, using GetNextDay. One target is a default date and the other is the owner-local end date. With no weekday flag set, GetNextDay probably has no day to land on, so the loop is pointless at best and may never end. After the existing shortcut, I return the current retVal early when all seven flags are false. This follows the existing behaviour of GetActualStartDate, which returns the start unchanged in that case.

GetActualStartDate moves forward to the first checked weekday, but it ignores whether that week is one the interval actually uses. After the switch decides found, I reset found when IsOccurrenceWeek rejects the candidate, so the loop keeps going. The "at most six steps" claim in the comment no longer holds, so the comment needs rewording. The week helpers have their own problem. GetFirstDayOfTheWeek keeps the time of day, so the week window in IsInSameWeek starts partway through Sunday, and its end is an inclusive sixth day carrying the same time. Dropping the time and using a half-open range, first day up to but not including first day plus seven, makes the week exactly Sunday midnight to the next Sunday midnight. Anything else that calls GetFirstDayOfTheWeek will now get a midnight value, so those callers still need a look.

Tests should cover several cases. An owner offset where the UTC occurrence end crosses midnight should give an end on the right local day. A specific end date in a zone with a non-zero offset should give the same check. A count-based series starting on an unchecked weekday should neither match the start nor run one occurrence long. A flag set with no weekday checked should return promptly from each day check. A multi-week interval whose start sits in a skipped week should yield an actual start in the next used week. IsInSameWeek should be tested with a late-time first argument against an early Sunday, and against the following Sunday.